WMS-from-capabilities overlays no longer get their base and data layer image formats when the map configuration is loaded from the database. The overlay table now stores those formats as IDs into a shared ImageFormats table. Loading should resolve them back to format names such as "image/jpeg".

Today the reader for WMSFromCapabilities overlays pulls BaseLayerImageFormat and DataLayerImageFormat as plain strings with GetString. The table now holds BaseLayerImageFormatID and DataLayerImageFormatID, which point at ImageFormats rows. So the old column names no longer match, and the format strings the overlay needs are never read. I'll resolve each ID through a small Scalar lookup of Name by ImageFormatID, reading the ID with GetNullableInt. A join in the main overlay query would also work, but it would disturb the shared row-reading path. Two scalars keep the fix local.

A null or unmatched ID should probably come back as null, leaving the format unset, but I need to check how Scalar handles a null parameter and an empty result before relying on the (string) cast.

A test should set BaseLayerImageFormatID to a known row and assert the overlay's BaseLayerImageFormat equals "image/jpeg". Alongside that, it should check that every overlay kind still loads as its right type and renders JS.